Levels sometimes load with the wrong galaxy theme. Each level's theme is decided by text-matching the scene name against the per-galaxy level lists, so an ID that happens to appear inside another galaxy's list can be assigned that galaxy. Any level that matches nothing silently gets the first galaxy's theme. Every level scene should reliably get the theme of the galaxy it is listed under, so galaxies look consistent. The result should not depend on how level IDs happen to overlap as text.

Right now `BuildLevel` works out `galaxyIndex` by looping over the first five entries of `levelStrings`. For each galaxy it replaces "S_00" with "lvl1_start" in the comma-separated list, strips "LVL_" from the scene name, and calls `Contains`. That is a raw substring test against the whole list string, not against individual IDs. Any scene name that is a substring of an ID in a later galaxy matches there too, and since the loop keeps the last hit, the later galaxy wins. If nothing matches, the index quietly stays 0. The loop also hardcodes 5 instead of using the array length, and it only approximates how `SceneOf` turns an ID into a scene name.

The cleanest fix is to record the answer where it is already known. `Register` walks `levelStrings` and calls `SceneOf` on each trimmed ID to build the scene list. If I turn that outer `foreach` into an index loop, I can store the galaxy index for each scene in a `Dictionary<string, int>` keyed by the exact `SceneOf` result. `BuildLevel` then looks up `galaxyOfScene[scene]` and uses it to index `galaxyThemes`. This matches what was actually registered, so it cannot drift from `SceneOf`. I don't patch the substring check with delimiters, because that would still duplicate the naming rule.

There are edge cases. A scene that was never registered now throws on lookup instead of falling back to galaxy 0. I think that is better than a silent wrong theme, but it means `Register` must run before any level is built; that ordering probably already holds and still needs a look. An ID listed in two galaxies takes the later one, which is the same last-wins behaviour as before. A test should register, then confirm each level scene gets its own galaxy's theme, especially an ID whose text appears inside an ID from another galaxy.